The switch hostname box rejects valid DNS names that contain dots, such as fully qualified hostnames, because any dotted text is treated as an IP address. Dotted hostnames should be accepted, and only malformed numeric addresses should be rejected and reverted to the saved hostname.

Today `ValidateSwitchHostname` restores `device.Hostname` and returns false when the box is empty. Any text containing a "." goes into the try block that calls IPAddress.Parse. A name like a fully qualified switch hostname has dots, so it is parsed as an address, fails, and is reverted. The dot alone is too weak a signal that the user meant an IP. I'll narrow the check so the parse only runs when the text is made up of nothing but digits and dots. Trimming those characters and checking that nothing is left is a cheap way to test that, and it avoids a regex. Dotless text skips the parse check entirely, as before.

I'll update the summary comment to match. A test should check that dotted names like "switch.example.local" pass, that "10.0.0.1" passes, that "10.0.0.999" or "1..2" is reverted to the saved hostname, and that empty text still reverts. Hex or IPv6 forms go unchecked now, which is fine.